The handbook screen decides whether to re-request today's or yesterday's pet race info by comparing only the time of day of the last send against the race start or end time. A send from a previous day at a later hour counts as current, so after a day change the screen can keep showing stale entrants or results. Each request should fire once per day after the relevant time.

Right now, for both the today and yesterday branches, the code takes `m_TodayMsgSendTime` or `m_YesterdayMsgSendTime` and builds a TimeSpan from only its Hour, Minute and Second. It then checks that against `GlobalValue.TimePetRaceStartTime` or `TimePetRaceEndTime`, so the date is thrown away. If the last send happened yesterday in the evening, its time of day is later than the start or end time. The check then reads it as already sent and never requests again. The gate only works if the screen was opened before the cutoff on the same calendar day. I'm fixing it by anchoring the threshold to today: `DateTimeHelper.Now.Date` plus the TimeSpan. The whole stored DateTime is compared against that moment, so any send earlier than today's cutoff, on any earlier day, triggers one refetch. Stamping `DateTimeHelper.Now` before sending keeps it to one request.

An uninitialised DateTime (MinValue) also passes, which is right for a first open. The surrounding branch conditions, which probably check the current time against the race window, stay as they are. I should also confirm that `DateTimeHelper.Now` and the stored times share one clock basis, local or server, or the date anchor will be off near midnight. A test should set a send time from the previous day after the cutoff and expect a request. It should also expect no request for a same-day send after the cutoff.